The test helper that drives modal dialogs answers every message box with OK. A yes/no question therefore never gets a Yes or No answer. Tests of the new RI registration screen need to choose the answer to such questions, with Yes as the default, so that both confirmation paths can be exercised.

Right now, when the helper detects a message box by its text field, it records the text in Mensagens and always sets DialogResult.OK. That is fine for alerts. For a question built with MessageBoxButtons.YesNo, the calling code probably checks for DialogResult.Yes, so OK counts as neither answer and the flow the test wants is never reached. I'll add a settable RespostaPergunta property that defaults to Yes, so most tests just get the affirmative path. A test that wants the other branch sets it to No.

To tell questions apart from plain alerts, I'll read the message box's non-public msgbox_buttons field by reflection, the same way the text is already read. When it is YesNo, the dialog gets RespostaPergunta. Anything else keeps getting OK. This depends on that field existing under that name, and GetField returns null if it doesn't, so a missing field would fail at once. Tests should cover a question answered Yes, one answered No, and an alert that still records its text and closes with OK.